Several test helpers each repeat the same reflection code to read a private instance field: from MainForm, from SettingsForm, and the printManager field of Settings. The repetition is noisy and easy to get subtly wrong. I want one shared way for tests to read a private field of any form or settings object.

Today the MainForm tests and the SettingsForm tests each have a Private<T> helper. Each one calls typeof(MainForm) or typeof(SettingsForm), then GetField with BindingFlags.NonPublic | BindingFlags.Instance, then GetValue, and casts the result. The Driver extension on Settings does the same thing for "printManager" and casts the result to PrintersDeviceManager. All three copies differ only in the owner type and the field name. I am adding a generic static Field<T>(object owner, string name) to the Machine test class, since it already holds shared setup helpers.

The helper uses owner.GetType() instead of a fixed typeof. That works for all three callers, but it does not find private fields declared on a base class of the runtime type. A private field declared on a base class would not be found by this lookup, so GetField would return null and the call would throw a NullReferenceException. The same thing happens for a misspelled name. The existing Private<T> and Driver helpers become one-line calls to it. The existing tests should keep passing, and they cover that MainForm fields, SettingsForm fields, and the settings' Driver are still reached.